When I import a delimited file where some lines have fewer fields than the header, the missing trailing columns silently take the previous line's values. A customer line without an address ends up with the address from the line before. Missing fields should be stored empty, just like an explicitly empty field.

In the per-line import loop, each column whose header is not "*" or blank gets its parameter set to nv[i]. But when i is at or past nv.Length, the loop just skips the column. The command's parameters are reused from line to line, so a skipped parameter keeps whatever value the previous line gave it. A short line therefore quietly inherits the trailing fields of the row above.

Clearing all parameters at the start of each line would also fix this, but it adds a separate pass. The simpler fix is to drop the length skip and assign an empty string when the line runs out. That way a short line behaves exactly like one that ends in empty fields. The "*" and blank-header skips stay as they are, so the comment now describes two skip rules, not three. I should also note in the comment that columns past the end of the line get an empty value. The import test needs a third, shorter line after a full one. It should check that the row count goes to 3 and that the short row's ADDRESS is "", not the previous row's address.